In the precompiled serializer's Write method for ResultCacheInfo, the local that holds the sub-item token from StartSubItem is named `key`. That misleads readers, because nothing is keyed. Rename it to describe what it holds. Serialization must not change.

Write declares a local `ProtoBuf.SubItemToken key` and later assigns it from `pb::ProtoWriter.StartSubItem(result, dest)`. It then passes it to `EndSubItem` after the nested `Write(result, dest)`. The value is the token that brackets a length-prefixed sub-message. Calling it `key` suggests a dictionary or type key. That is confusing in this partial class, where `key` also appears as the parameter of `GetKeyImpl`, which really is a type lookup. I want to rename it `token` so it matches its type, `SubItemToken`, and the nearby comment about tokens being closed in reverse order. The same naming cleanup is going through the other partial files: `GetKeyImpl`'s parameter becomes `type`, and the enum readers' `tag` becomes `code`.

This is a rename only. The declaration and both uses have to change together. I should probably check that no other use of `key` sits inside this method, because a leftover would fail to compile. The output bytes stay the same, so the existing round-trip tests for ResultCacheInfo, including the nested result, are enough to confirm nothing changed.